The contact extractor tags its email, phone, postal and web address packets with the location values Earth and Water. These do not match the locations the other extractors use. The Dynamics contact agent, for example, uses Work and Other, and probably these are the only values the location type and downstream consumers understand. Contacts from this source should get the same location meanings as contacts from other sources: primary and business details as Work, secondary per-address ones as Other. The existing display orders and the separation between slots must stay as they are, so no two packets collide.

Right now ContactAgent builds four tables of address slots and loops over each to make one Frame per slot. Every email slot (home, work, other) is tagged AddressPacketLocation.Earth with orders 1 to 3. Every postal slot (location1 to location3) is Earth with orders 1 to 3. On the phone side, mobile and pager use Mobile and the business fax uses Earth. The per-address faxes and telephones use Water, with orders in the tens, twenties and thirties. For web, the website is Earth and the FTP site is Water, and both have order 1. Earth and Water are not the location names the rest of the migrator works with. In the Dynamics contact agent the equivalent slots use Work, with Other for secondary ones. So this agent is probably either not compiling against the current location type or producing locations nothing downstream expects.

The comments in this file show that location and order together keep packets distinct within one contact. The web table relies on that directly, because the website and FTP entries share order 1 and differ only in location. So Earth and Water can't both become one value. I'll map them one for one and keep that mapping the same everywhere: Earth becomes Work and Water becomes Other. Every pair that was distinct before stays distinct afterwards, and no order number has to change.

I also considered other values from the location type. The Dynamics agent's per-address phones used Alternate1 before and now use Other, with Work for the main numbers and website. Following the same scheme means contacts from both sources land in the same buckets after load. Mobile stays as it is for mobile and pager, since it already means the right thing.

Edge cases depend on the uniqueness the comments describe. The email slots and the postal slots all end up under Work, but their orders 1, 2 and 3 stay distinct within each table, and each table makes a different packet type. The nine per-address telephones and three per-address faxes all become Other. Their orders (10, 20, 30 and 11 to 33) are already unique, so moving them from Water to Other causes no clash. The business fax becomes Work with order 0. I still need to check the main phone entries above it, which are not part of this edit, to confirm none of them also pairs Work with order 0 inside the same loop. The subject strings and source fields stay the same, so identity derived from the contact id and slot name is unaffected.

Nearby, the comment above the web loop still describes the FTP slot in terms of Water. It's worth a look so the wording matches the Other value it now explains. Other agents are also being aligned to the same vocabulary, and the Dynamics agent is moving off Alternate1. A project-wide search for remaining Earth or Water uses would confirm that nothing else still relies on them.

A test should pin down the location assigned to each slot. Home, work and other emails should be Work. Business fax should be Work. The mailing, other and shipping faxes and all nine address telephones should be Other. All three postal locations should be Work. The website should be Work and the FTP site Other. The test should also assert that, for a contact with every field filled, no two packets of the same type share both location and order. That guards the collision rule the comments warn about.